The WPF models no longer build against the current Common library. The `Common.Models` namespace they import is gone. The unit type enum now uses plain names such as Volt, Curr, Cap and Time, not the older Ut-prefixed names. As a result, `LoadParamUnits` fails to compile. It should again fill the voltage, current, capacity, capacity-rate, energy, power, temperature and time unit strings from the system unit settings, behaving the same as before.

Right now `LoadParamUnits` asks `SystemUnit.GetUnitStr` for each display unit using `Unit.type.UtV`, `UtA`, `UtAh`, `UtAhPerKg`, `UtWh`, `UtW`, `UtC` and `UtDateTimeStr`. It keeps the time unit text only when `GetUnitIndex` for time is below 8, and otherwise sets `TimeUnit` to an empty string. The file also imports `Common.Models`. The Common library has been reorganised: types like Curve, CurveParam and the various enums now live directly in `Common`, `Common.Nda` or `Common.Ndc`. So the import probably points at a namespace that no longer exists, and the Ut-prefixed members probably no longer exist either.

My fix is to drop the stale using and map each old member to its new name: UtV becomes Volt, UtA becomes Curr, UtAh becomes Cap, UtWh becomes Eng, UtW becomes Pow, UtC becomes Temp, and UtDateTimeStr becomes Time. The one mapping that isn't obvious is UtAhPerKg for `CapRateUnit`. The matching member appears to be Weight, and I still need to check that it gives the Ah-per-mass unit text and not a bare mass unit. I'm only renaming, so the below-8 check on the time index stays exactly as it is.

Other files need the same kind of adjustment. One swaps `using Common.SysConfigParam` for a `using static`. Another fully qualifies `Common.Ndc.AuxKey` so `Ndc` doesn't resolve against the wrong namespace. A useful test would load a known SystemUnit and assert each unit string. It should also cover a time index of 7, where the text is kept, and a time index of 8, where it is empty.